The command that looks up the employee's name before creating a login is called `dbcommom`. The name is misspelled and says nothing about what the command is for, which makes the login-creation path harder to read. It should be renamed to something descriptive. Behaviour must not change.

In this block the code builds a command from a SELECT of Name from CRM_Employee filtered by TypeID. It adds the @typeId parameter and calls ExecuteScalar(...).ToString() to get the name used as the login name. The local is called `dbcommom`, which is a typo of "common" and tells the reader nothing. Later in the method a stored procedure is run and its return value is read, so other commands probably exist nearby. Naming this one `nameCommand` makes clear it only fetches the employee name.

This is a rename of one local, so I change its declaration, the AddInParameter call and the ExecuteScalar call together. The null-result behaviour stays as the existing comment describes it: a missing employee makes ToString throw, and the general catch wraps that in ProgramException. I should still check that nothing further down refers to `dbcommom`. No new test is needed. Existing tests of this path should pass as they are.